Right now the flange plate design report labels its flange splice sections by layout style instead of by what they contain. Headings like "Top Flange Splice" and the nested "Splice Plates:" use generic rubric paragraph types, so the report cannot tell geometry checks apart from capacity checks. Tag these sections by their role, matching how other connection designs now classify geometry and capacity sections.

Inside FlangePlateDesign, the geometry part of the report opens "Top Flange Splice" and "Bottom Flange Splice" with EParagraphType.Rubrique. Inside each, it opens a nested "Splice Plates:" section with the same type and then lists plate dimensions. For example, the length is reported as twice TopSplicePlateLength or BottomSplicePlateLength, because those fields hold half the plate. Rubrique only describes a heading level. It says nothing about meaning, so anything that reads or styles the report by content has no way to spot geometry sections. Other designs are moving to semantic types, such as GeometryCheck for plate geometry and DesignCapacity for capacity headings, and this file should do the same.

I plan to give the two flange headings GeometryCheck, since they wrap geometry items. The inner "Splice Plates:" label is just a grouping caption, so Text fits it better than another geometry-check level. The Begin/End pairing must not change. The finally block still closes the outer heading, and an exception between the inner Begin and End still leaves the inner section open, as the existing comment says. I need to check that the report renderer handles GeometryCheck and Text at these nesting depths. A test should confirm that each flange section's outer and inner paragraph types come out as GeometryCheck and Text, and that the nesting stays balanced.